Drawing a barcode's human-readable text allocates GDI+ solid brushes and never disposes them. Across the barcode symbologies, every render leaks native brush handles until the finalizer happens to run. That matters for long-running or high-volume rendering, such as a server producing many images. Brushes should be released as soon as drawing finishes, and the visual output must stay identical.

In this symbology's DrawCodeText, the code measures the value and creates a SolidBrush in the text colour. It then draws three substrings: the first digit, digits 1 through 6, and digits 7 through 12. Each sits at its own offset along a shared baseline y. The brush is a local that is never disposed, so its GDI+ handle lives until finalization. The same pattern, often with a fresh brush per DrawString call, probably recurs in the sibling symbologies and in the background fill. Those places need the same treatment so the leak is actually closed and not just reduced.

My fix wraps the brush in a using block around the three DrawString calls. That also disposes it if a Substring call throws on a short value. A cached static brush would avoid repeated allocation, but textColor varies per call and brushes aren't thread-safe to share. Scoped disposal is simpler. The positions, the substrings and the returned textSize stay exactly as they are. Testing should confirm the rendered output is pixel-identical, and that repeated rendering doesn't grow the GDI handle count.